The menu 30 (multiplayer activity window) tests each pack a long chain of steps into one test. One runs listing teams, applying, becoming the own team, calling friends, entering the dungeon and leaving. The other runs signing up for the battlefield and then cancelling. When an early step breaks, everything after it goes unchecked, and a failure's name says little about what broke. I want each behaviour checked in its own test with its own setup, and each test should leave no lingering match behind for the next test that shares the engine.

Today `MultiplayerTeamTabListsTheMatchingTeams` enters the world, opens the multiplayer panel, clicks Tab1 and answers the `MSG_MatchTeam_Request` with two teams. From there it walks the whole team flow. It applies to team 5 and gets refused with code 2. It applies to team 6 and is accepted, then redelivers the list with team 6 as `my_team`. It clicks btn0 for the friend call and btn1 for the dungeon entry, then leaves and redelivers with `my_team` false. `MultiplayerActivityTabSignsUpForTheListedActivity` likewise signs up for the battlefield and then cancels in the same body. Each only closes the panel in its finally block. Any assertion that fails early hides every later behaviour, and the test name only describes the first step.

The fix is to give each behaviour its own fact. To avoid repeating the open/click/close boilerplate seven times, I'll pull out a helper that takes the tab index, clicks `rAnchor/Tab` plus that index, and hands the body the page transform: `Anchor/Window/activity` for 0, `Anchor/Window/team` for 1. All paths inside the tests then become relative to the page, which is shorter and makes the two pages' `p0` blocks read the same way. A second helper answers the team request with the same two teams, Mage's 5 with 3 members and Monk's 6 for 2403, and a flag for whether team 6 is the user's own. It then waits until two `UIListItem`s are present. It can be called again mid-test where the old code re-requested and redelivered.

The tests that need the own team start straight from a list with `mine` true rather than applying first. The server's list is what decides the own-team state, so the calls-friends, enters-dungeon and leaves tests don't depend on the apply path working. The apply test still covers the refusal with `[2]` in the shown text, the acceptance, and the row labels "LeaveTeam" and "apply_team". The cancel test likewise sets up the matched state by delivering a `MSG_MatchList_Notice` containing func_type 30 and func_id 2403 rather than going through sign-up. It then asserts that the cancel request carries `1=30 2=2403` and that the block hides and the row reads "pve_join" again.

Cleanup matters because the class is in the "Engine" collection and shares state across tests. A matched activity left by the sign-up test would probably colour the next test's row and match block. So the helper's finally block delivers an empty `MSG_MatchList_Notice` before closing the panel. That runs even when the body throws. Whether closing the panel also resets any cached own-team state still needs a look. The team tests always deliver a fresh list first, so they should not depend on it.

For the friend-call and dungeon tests I no longer hold the server from the start. I'll take it from `TestSupport.EnterWorld()` at the point of waiting, which probably returns the already-entered server rather than re-entering; that is worth confirming. Where a test checks shown text, I call `ActivityWorld.Shown()` once beforehand, probably to drain earlier messages, as the old code did.

The new tests should pin down the following. The listing test checks the row label "Mage" and "3/4". The apply test checks the refusal code, the leave/apply labels and the own block shown with `l4` disabled. The friend-call test checks the request `1=30 2=2403`. The entry test checks "DUNGN:ENTER 00000963000000000000000000". The leave test checks "AllreadyLeaveTeam" and the block hidden with `l4` enabled. The sign-up test checks the label and block, and the cancel test checks that cancelling restores them. The magic-weapon tests are getting the same treatment, with a shared setup helper that clears the weapons in its finally block.